The channel-selection service is still named `CurrentIOView`, which is out of step with the project's naming style. Its namespaces have also been reorganised. Views that reference it, and that import the old configuration and device namespaces, need to follow the new layout so the app builds again.

This view's `OnControlAndChild_MouseDown` reads the selected input number through `CurrentIOView.CurrentInNumber`, then calls `ChangeViewColor` and the base handler. That property now lives on `CurrentIoView`, so the call has to follow the rename. The same rename runs through the input and output strips and the collection views. Apart from the new name, the handler's behaviour stays as it is.

The imports need the same care. `DeviceConfig` is now reached through a static import rather than as a namespace. The view now needs `Tiger.bas.Manager` and `Tiger.app.View.SimpleView`, because the collection views have moved into the `SimpleView` namespace. `App.Device.Device` and `Tiger.app.Device.ExpandDevice` are no longer needed, probably because nothing in this file still uses them, though I should confirm that against the rest of the file.

There is no logic to test. The check is that the file compiles, and that clicking the strip still highlights the linked channels before the base handler runs.